The share button sends a plain text message but labels it as a JPEG image, so Android may offer the wrong apps or none. The countdown timer also never shows its remaining time. Sharing should be labeled as text, and the timer should display its countdown.

In SocialPlug, the share intent calls setAction with ACTION_SEND and puts only EXTRA_TEXT with the "You should try ..." message and Play Store link. It still sets the type to "image/jpeg", probably left from an earlier screenshot share. Android uses the MIME type to pick target apps, so this should be "text/plain". The share test's expected startActivity string then ends with setType(text/plain). In Timer, SetTimerText decrements seconds each loop and disables textTimer when it reaches zero, but it never writes to textTimer.text, so the enabled label shows nothing useful.

I'll set the text right after the decrement, before the realtime wait, so each value shows for its full second. TimeSpan.FromSeconds(seconds).ToString() gives a consistent hh:mm:ss form, which is cleaner than formatting it by hand. In TimerWaitsThenLoadsTheLevelList, I'll assert that the text matches "00:00:00" through "00:00:02" while the timer is running. I allow that small range because the exact value depends on when the coroutine has ticked.